The screen tests each carry their own copies of the same small routines: reading a grid column, pressing a button, typing into the search box and pressing Enter, ticking a row's check box, and running 엑셀 and reading a row back from the workbook. The copies have already drifted. Some skip deleted rows and some don't, argument orders differ, and the Excel read-back can find a stale file left by an earlier run. I want the chain, customer and item tests to share one consistent way of doing these things so each test reads as the user's actions.

Right now ChainManagerTests has its own private helpers. Column(f, grid, column) casts the grid's DataSource to a DataTable and returns every row's value. Click presses simpleButton_ plus a name. CheckRow(f, grid, row) finds the DataGridView inside the GridControl and calls its non-public OnCellClick through reflection. The search test types into textEdit_Search and presses '\r' inline. The Excel test builds a path under ConstClass._TEMP_PATH, runs 엑셀 through TestApp.SavingAs, opens the result with ClosedXML and looks at row 3. CustManagerTests and ItemManagerTests have near-identical versions of the same things: View, Rows, a deleted-row-filtering column reader, Click, their own CheckRow, and the same search and Excel sequences.

The real problem is divergence. ItemManager's Column and CustManager's Names skip rows whose RowState is Deleted, but ChainManager's Column does not. So a chain-screen assertion taken after an unregister could behave differently from the same assertion on another screen, depending on whether the form removes rows from the table or only marks them deleted. I won't guess which it does. Filtering deleted rows everywhere makes "what the user sees" the one definition. The Excel read-back has a quieter flaw: it never removes an existing file, so if the export silently failed, the workbook left by a previous run could still satisfy the assertion.

I'll put all of this in one static helper class that the test files pull in with a using static directive. Call sites then stay as short as they are now, and each file can drop its private copies along with the usings that only those copies needed. A shared base class would be the other option the code hints at, but these are xUnit classes with no common state. A static import touches nothing else and leaves the classes unrelated. Most screens use gridControl_Main and gridView_Main, so those names become default arguments. That moves the grid name after the column or row, giving Column(f, column, grid) and CheckRow(f, row, grid). Every ChainManager call that names gridControl_Main or gridControl_Det has to be reordered to match, and I need to check each one by hand because both arguments are strings and a swap would still compile. CustManager's Names can become a thin wrapper over the shared Column.

Search gets its own helper, typing the text and pressing Enter. That covers both the main screens and the 우편번호 검색 dialog, which uses the same textEdit_Search name. ItemManager also clears the search box afterwards. That clear stays a direct field access, since it is not a search. The Excel helper deletes the target file first, exports, and returns the requested row's cell strings as an array. The tests then read as Assert.Contains of a value in an exported row. The row numbers stay per test: row 3 for chains, row 2 for items.

Beyond the three test classes, I should look at the other screen tests that are changing and check whether any still carry their own copies or rely on the unfiltered Column behaviour. Any call sites that reach into the workbook differently, such as CustManager's last-search export, need to keep asserting what they asserted before.

No new behaviour is under test, so the existing tests are the check. They should pass unchanged in meaning: chain listing and focused-chain stores, search narrowing to 사랑체인, add/edit with the empty-name message, delete keeping TB_CUST rows, register/unregister leaving only 다라마트, and 사랑체인 appearing in the exported sheet. The unregister assertion now also goes through the deleted-row filter. That is the intent, and the test should still show exactly one remaining store.